The timing ratings for a player's input (PERFECT, GREAT, GOOD, Miss) are coupled to unrelated tuning values. The deviation logic borrows a combo cap and a difficulty offset as its GOOD and GREAT cutoffs, and the battle screen hardcodes its own copies of the same cutoffs. If someone retunes difficulty or combo settings, hit judgement silently shifts, and the two places can drift apart. The rating cutoffs should live in one place, mean only "timing window", and be shared by both the battle feedback and the deviation logging. Current behaviour must not change.

Right now the deviation routine in BattleFunctions rates a hit by comparing the absolute deviation against a literal 0.05f for PERFECT, HARD_DIFFICULTY (0.15) for GREAT and NORMAL_COMBO (0.25) for GOOD. The STAG luck factor, in both the single-player branch and the VERSUS_MODE branch, uses the same two constants to find deviations strictly between the GREAT and GOOD cutoffs and nudges them 0.05 toward zero. In the easier-difficulty snapping branch, HARDEST_DIFFICULTY (0.3) is the outer edge of the last band, next to literal 0.1f and 0.2f bands. Two doc comments on the constants try to warn that PlayerDeviation depends on them. Battle, in turn, assigns FeedbackType and points using hardcoded 0.05f, 0.15f and 0.25f.

The cause is simply that the numbers happen to match. A combo cap and a difficulty offset have nothing to do with a timing window. The warning comments are a sign that this coupling is fragile: changing HARD_DIFFICULTY for balance would move the GREAT window without anyone meaning to. Also, the logged rating in BattleFunctions and the FeedbackType the player sees in Battle come from separate sources.

I'll define the three cutoffs once as public constants on Battle, since Battle is the one that awards points and feedback, and have both files read them: PLAYER_PERFECT_THRESHOLD, PLAYER_GREAT_THRESHOLD and PLAYER_GOOD_THRESHOLD. I could keep the thresholds in BattleFunctions next to the other tuning constants, but Battle owns the feedback decision, so it is the natural home. Once nothing relies on them, the warning comments about NORMAL_COMBO and HARD_DIFFICULTY can go. The snap band at 0.3 is a different case: it is one step in a list of literal band edges, not a rating cutoff and not a difficulty value. So I'll write it as 0.3f to match its neighbours rather than invent a threshold for it. I don't want to touch the snapped target values (0.04, 0.14, 0.24); they sit just inside the rating windows, and that only holds as long as the thresholds keep their current values.

Behaviour must be identical. The rating comparisons stay strict less-than, the snap bands stay less-than for 0.1 and less-than-or-equal for 0.2 and 0.3, and the STAG window stays exclusive on both ends. The inline comment that lists the cutoffs as 0.05, 0.15 and 0.25 stays true only if the new constants hold those exact values, so I'll set them that way. While in Battle's AnnouncerResult I'll also rename the local popMax to pick, because it is the chosen announcer line index, not a maximum.

A test should check boundary deviations such as 0.049, 0.05, 0.149, 0.15, 0.249 and 0.25, signed both ways. Each should get the same rating in the BattleFunctions log and the same FeedbackType in Battle. It should also check that a STAG deviation of 0.2 is shifted, while values at 0.15 and 0.25 are not.